The configuration wizard's language and region defaults break on some cultures. If the current culture is neutral (for example plain "de") or user-defined, or if the language or region list contains an entry the framework cannot resolve, building the view model throws instead of picking a sensible default. The wizard should still open. It should keep whatever language it can match and fall back to English (US) for anything it cannot determine.

The view model first tries an exact LCID match for the language. If that fails, it computes a parent LCID from the primary-language bits and looks for that. After that it compares TwoLetterISOLanguageName values by building a new CultureInfo for each list entry and for the parent LCID. The region follows the same pattern with RegionInfo built from each entry's ID and from ci.LCID. Both constructors throw ArgumentException for ids they cannot resolve. RegionInfo also throws for a neutral culture, which has no region. Either exception escapes the Find predicate and aborts setup, even though the code right after already falls back to English and the default region when the lookup finds nothing.

So I want each fuzzy Find wrapped in a try that catches only ArgumentException and leaves the result null. The existing null checks then supply the defaults. I could pre-filter the lists or check for neutral cultures before building RegionInfo, but that would not cover user-defined ids or unknown list entries. Catching at one spot covers every case. Keeping the catch narrow means other failures still surface. One cost is that a single bad entry ends the whole Find, so a later valid match is skipped and the default is used instead. I accept that. I also want to update the comments to say the default is taken.

A test should build the wizard with "de". German should still match as language 1031, through an earlier lookup. The region should fall back to 1033, because the neutral culture has no region. The existing pt-BR and ja-JP expectations should still hold.